The partial Scene class has several near-identical helpers that fetch or add a component on an object without going through Obj's component list: HomePart, HomeButton, StoreWidget, StoreButton and BonusPart. Keeping them in step is error-prone. The Home, Store and Bonus builders should share one behaviour, so every part is added the same way.

Each scene-building file in Scene has its own copy of the same idea. Bonus, for example, has BonusPart: Obj(path), then GetComponent<T>() or AddComponent<T>(). Home and Store probably have matching copies, along with button variants that put a collider and a UIButton on one object. These parts bypass Obj's component list on purpose, so that no other script's UILabel, UISprite or BoxCollider field gets pointed at them. That rule now lives in several places, and the header comments name a different helper in each file.

I'll put one generic Part<T> and one PartButton next to Add<T> in the core partial, then delete the per-file copies. Every call site switches over, BonusSprite included, and the header comments now say Part. PartButton adds a BoxCollider before the UIButton, which probably matches how the old button helpers worked; I need to confirm that against them. One thing a test should check: calling Part twice on the same path returns the same component and does not add a duplicate.